Enemies don't fully take their settings from their level asset: stamina values stay at whatever the AI controller had, so tuning stamina per level has no effect. Also, the default level fallback path uses a backslash separator. Enemy stats should come entirely from the level data.

Right now EnemyLevel falls back to Resources.Load("EnemyLevels\\Level 1") when no asset is assigned, then copies fields from _enemyLevel onto the v_AIController. It copies max health, health recovery, field of view, detect distance and so on, but not stamina. So maxStamina and staminaRecovery on the Enemy asset are ignored, and every enemy keeps the controller's own values. The fix is to assign vAI.maxStamina and vAI.staminaRecovery alongside healthRecovery, in the same block, so stamina follows the level just as health does.

Unity's Resources paths use forward slashes. The backslash is probably not treated as a folder separator, so Load may return null and the null check on _enemyLevel leaves no level at all. I'll switch it to "EnemyLevels/Level 1". A test should check two things. An enemy with no assigned asset should get Level 1's values. An assigned asset's stamina numbers should show up on the controller. I should still confirm that the Enemy asset really defines both stamina fields and that their types match the controller's.